When a lockset answers a config apply with an asynchronous acceptance, the job item should stay open for polling. Today the processor only keeps items open on a plain pending status, so async-accepted items may be handled wrongly and the job could finalize too early.

In `ConfigApplyProcessor` the per-item result switch has a branch that leaves `ProcessedAt` unset, sets `item.Status` to "Pending" and writes "AcceptedAsync — polling" into `ErrorDetail`. That branch matches `ConfigApplyStatus.Pending`. Its own Swedish comment and the detail text both say it is meant for AcceptedAsync, so the case label doesn't match what the branch is for. An `AcceptedAsync` result probably lands in some other branch and gets closed, when it should wait for polling. Finalization waits while any item is Pending, so this branch is what keeps the job open.

I'll match `ConfigApplyStatus.AcceptedAsync` in that branch and reword the English comment to match. I'm not adding a second label for it on the `Pending` branch. I still need to check whether `ConfigApplyStatus.Pending` can still be returned anywhere, and where it would go now. The DependencyInjection and Logging usings are for work elsewhere in the file. A test should feed an `AcceptedAsync` result and check three things: the item's Status is "Pending", `ProcessedAt` is null, and the job does not finalize.